Snapshot reports are being regenerated when nothing has changed. The change check looks for the modification-time line at the wrong place in the decrypted report, so a matching report still counts as changed. When a report is rewritten without first being moved aside, the new report is appended to the old one in the same file, so later reads probably cannot decrypt it as one report. Also, when the adapter throws, the snapshot run never reports itself as done. Reports should be regenerated only on a real change, each report file should hold exactly one report, and a failed run should still finish.

HasChanged decrypts the existing report and, if the text is longer than 400 characters, takes ModifiedTimePrefix.Length characters starting at offset 72 and compares them with ModifiedTimePrefix. GetGraphic builds the report with "Modification Time = …" as its very first line. The cipher puts its IV in front of the plain text and removes it again on decrypt, so the decrypted text starts directly with that line. Offset 72 therefore points into the middle of the header, the comparison probably never matches, and every report is treated as changed. I will read from offset 0 instead. I will also reword the comment in GetGraphic so it says the real rule: the modification time must stay the first line. The old rule about fixed positions no longer applies. The length guard of 400 can stay.

The writer in GetGraphic opens the report with StreamWriter(testPath, True). When HasChanged returns True only because the snapshot is missing or the report fails to decrypt, the old report is not moved. The new encrypted block then lands after the old one. Decrypt takes the whole trimmed file as a single Base64 string, so two blocks together will probably not decrypt, and the file would keep counting as changed forever. I will open the writer with append set to False so the file is replaced. I will not move the file aside on that path, because an unreadable report has nothing worth keeping.

In the adapter-exception branch, isDone currently stays False after the message box. Whatever waits on it probably keeps waiting, so I will set Me.isDone = True before Exit Sub. MainWindow also creates the SnapshotWindow later in its startup sequence, and I should check that nothing in between reads m_dialog. A test should pin down that one report, written with WriteLine and then decrypted, begins with the prefix at position 0.